Deleting a camera or a recorder in the settings screens always goes through, even when a camera group, an alarm linkage or a map still refers to that camera. The usage checks for a single camera, a whole device and a device whose camera list was edited all report "not in use", so those settings are left pointing at cameras that no longer exist. Stored cameras also never get their own allocation ID, so looking a camera up by allocation ID does not work. The checks should refuse removal of cameras that other settings still use, and every stored camera should keep a unique, stable allocation ID.

Right now the three usage checks in EquipmentSetting, ConfirmCameraInfoUsage, ConfirmEquipmentInfoUsage and ConfirmEquipmentInfoUsageFromPart, each return 0 with a comment saying the settings store does not keep this information. A caller therefore never sees a "can't delete" answer. NumberCameras, for its part, only assigns the equipment ID and a CameraId that is unique across all devices, taken from the highest existing one, and never sets AllocID. That means the AllocID-to-CameraId lookups can't tell stored cameras apart.

For the usage checks I want one shared helper, CamerasUsage, that takes a set of camera IDs. It reads the group settings, alarm linkages and map settings through their own setting classes and returns -7 if any of them refers to one of those IDs, otherwise 0. I'm matching on the fields those models actually carry. Group entries have CameraId, linkages have CameraID, and map camera entries have OriginCameraId. Reusing the existing Get*Setting readers means I don't duplicate how each setting is stored. -7 is the code callers treat as "not deletable". I'm making the helper internal so other setting classes can probably call it as well.

Each public check then comes down to choosing the right set of IDs. For a single camera, that set is just its CameraId. For a whole device, I look up the stored device by EquipmentId and use its cameras. I fall back to the passed-in model if it isn't stored yet, so that a device that was never saved still gets checked against its own list. For the edited device (FromPart), the set is the stored cameras whose IDs no longer appear in the edited CameraList, because only those are about to disappear. If the device isn't stored at all, nothing is being removed, so the answer is 0. Comparing against the stored record rather than trusting the incoming model matters here, because the edited model is exactly what is missing the cameras.

For AllocID I mirror the CameraId logic and collect the highest AllocID across all stored cameras. One case needs care. When a device is saved again, its cameras may come in with AllocID 0 even though the stored copy already has one. Handing out a fresh number then would break anything keyed by allocation. So before falling back to ++maxAllocId, I look for a stored camera with the same CameraId and a non-zero AllocID and reuse that value. I flatten the stored cameras into one list once, so the max scan and that lookup share it. This still depends on `all` holding the previously stored version of the device being saved, which I need to confirm at the call site.

Other classes in the settings layer are getting the same treatment in step with this. Alarm linkage cleanup removes linkages for cameras or devices that are no longer registered, and the extraction-audio and user checks (enable-camera permissions, auto-logon user, all-enabled users) get real logic too. The alarm linkage cleanup uses EquipmentSetting.All(), so All() has to stay reachable from that class. I'm adding System.Linq here for the LINQ queries.

A test should create a recorder with two cameras and assert that the two AllocIDs differ. It should check that GetAllocID and GetCameraID map each value back to the other, and that the device reports 0 usage at first. After a group referencing one camera is added, that camera and the device should report -7 while the other camera reports 0. A further check should edit the device to drop a used camera and expect -7 from the FromPart check, and drop only an unused one and expect 0.